Saving salary legal-agent details can carry a linked legal-agent detail id from one grid row into the next row. Rows can then point at the wrong record. Deleting with no valid row ids should do nothing and not run malformed SQL.

In the save loop, each grid row reads legalAgentDetailId, salaryDetailId and hasRatio fresh, but salaryLegalAgentDetailId is not reset. When a row has no link of its own, the value left over from the previous iteration survives. That row is then inserted or updated against another row's SalaryLegalAgentDetail. The fix is to set salaryLegalAgentDetailId to 0 at the top of each iteration, next to the other per-row reads. That beats declaring it inside the loop because the variable probably sits in outer scope and is used after the branch.

In the delete routine, ToSafeIdList reduces rowsId to digits and commas. If nothing valid survives, the result is empty and the query ends up with "in ()", which SQL Server rejects. I'll return early when rowsId is null or empty after sanitizing. A test should cover two rows where only the first has a link: the second must get 0. Another test should call delete with empty or non-numeric ids and expect no query to be executed.